In the lobby's free-coins panel, the claim buttons credit coins to a copy of the balance taken when the panel starts. If the balance changes after that, for example from a roulette win or from coins claimed in the other scene, the next free-coin claim writes the old copy plus the bonus back to the saved balance. Those coins are silently lost. Claims should add their 200, 500 or 1000 coins to the player's real current balance. Players should never lose winnings just because they claimed free coins afterwards.

Right now `Start` sets `balanceAmountFree` from `gameControl.cumulatedPrize`, which the comment describes as the balance read once at start. The six `DelayedClaimNCoinsBack` coroutines each wait `delayTime`, then do `balanceAmountFree += amount` with 200, 500 or 1000. They stamp the matching `lastClaimTime`, write `balanceAmountFree` to `PlayerPrefs` under "balance", and store the claim time. The comment in `Start` already admits that the balance is read once and that claims made in the other scene are not reflected.

That single read is the cause. Anything that moves `cumulatedPrize` after `Start` is invisible to this component. The write-back after a claim is not additive: it stores the stale total plus the bonus. So any gain made in the meantime is overwritten, and any spend is undone. The same stale-copy pattern sits in `FreeCoins`, `Roulette`, `RouletteLoby` and `testt`. Fixing only this class would leave the others clobbering it the same way, so they all get the same treatment together.

I could refresh the copy in `OnEnable`, or re-read it when the button is pressed. Both still leave a gap. The coroutine waits `delayTime` before crediting, and the balance can change during that wait or while the panel stays open. Reading `gameControl.cumulatedPrize` at the moment of crediting is the narrowest fix. Each coroutine becomes `balanceAmountFree = gameControl.cumulatedPrize + amount`. The field then means "balance after the last claim" rather than a running total, so the rest of each coroutine (the `PlayerPrefs` writes and whatever pushes the value on) can stay as it is. The initial read in `Start` stays too, because other code may still use the field before any claim. I only rewrite the comment so it describes the new behaviour. Whatever updates the controller further down each coroutine still needs a look, to confirm it hands over the whole new total. That appears to be the case going by the similar code in `testt`.

Edge cases: two claims in a row must still stack. That works as long as the first claim's total reaches `cumulatedPrize` before the second coroutine reads it, which depends on that push happening in the same coroutine. Two coroutines that are both waiting read the controller independently after their own delays, so neither wipes out the other provided each pushes its result. The claim-time bookkeeping and the cooldown keys are untouched. Coroutines 1 and 2 still both use `LastClaimTime1`, 3 and 4 `LastClaimTime2`, and 5 and 6 `LastClaimTime3`.

A test should start the component with a known `cumulatedPrize` and then change `cumulatedPrize` to simulate a roulette win. After that it triggers each claim and advances past the delay. It then asserts that "balance" in `PlayerPrefs` equals the changed value plus 200, 500 or 1000, not the startup value plus the bonus. A second case should chain two different claims and check that both amounts end up in the saved total.